The best-tank window on the battle results screen misbehaves. When a hangar unit is present, its upgrade list stays empty. Expanding or collapsing the window resizes the panel, but the tank preview never switches view. Pressing the profile button for an entry with no attached user throws an error instead of doing nothing. All three should work: upgrades filled, the preview switching, and the button simply ignored for userless entries.

In the upgrade loop, each `UpgradeType` from `HangarUnit.upgradeListByClass[HangarUnit.UpgradeClass.All]` goes into `array` only when `hangarUnit == null && num < array.Length`. So whenever a hangar unit exists, nothing is copied and the array stays at its defaults. The `hangarUnit == null` part looks like a leftover guard with no purpose here. The bound check is the only thing that matters, so I'm dropping the null test and keeping `num < array.Length` to avoid overrunning the array. In the expand toggle, `tankRenderer.SwitchView()` is called as a plain method. Since `SwitchView` is a coroutine, that call only builds an enumerator and never runs its body. Starting it through `tankRenderer.StartCoroutine` makes it run on the renderer, which owns the view, rather than on this window.

`OnBtnClickShowProfile` dereferences `bestTanks[index].currUser.user` in both branches. Entries probably can lack a `currUser`, for example bot or placeholder tanks, so I'm adding a `currUser != null` check before each dereference. The simpler choice of returning early at the top would also work, but per-branch checks keep the mode logic readable. Tests should pin down four things: the upgrade array is filled when a hangar unit exists, it never writes past its length, toggling the window actually changes the renderer view, and clicking with a null `currUser` in either game mode opens no profile and throws nothing.